Several test classes set up Zalvovia product settings in the current user's registry. Equipment Hire goes through its own helper. The Procurement tests write the SQL values under Software\Khaya by hand, and two classes do this with different values. Because the tests can run in parallel, one test can overwrite or delete another's keys mid-run and fail at random. I want one consistent way to set up and tear down each product's settings, with no interference between tests.

Today this class calls EquipmentHireSettings.Write and EquipmentHireSettings.Remove for the Equipment Hire case. The Procurement test opens Registry.CurrentUser.CreateSubKey("Software\\Khaya") itself, sets SQLDBName, SQLLoginName, SQLPassword and SQLServerName, and deletes the tree in its finally block. The SQL Server data set test in another class does the same against the same key, but with localhost and zalvovia values. xUnit runs separate test classes in parallel by default. So one test's DeleteSubKeyTree can remove the key just as the other constructs its data set, and it will then read the wrong server or no settings at all. The inline registry code also repeats the value names and key path in each test, so they can drift apart.

I'll gather both products behind one static helper with named pairs: WriteEquipmentHire/RemoveEquipmentHire and WriteProcurement/RemoveProcurement. The key names become constants, and the Procurement parameters are ordered server, login, password, database. Equipment Hire keeps its current behaviour: a temp folder holding "Database Sets.xml" and SettingsPath in the registry. That probably means the old EquipmentHireSettings callers elsewhere need a look. A shared helper alone doesn't stop the races, so the same file disables test parallelization at the assembly level. I prefer that to per-class collections, since any future class touching these keys is covered without having to remember a collection name. Afterwards only the shared helper file should need Microsoft.Win32. The existing assertions stay as they are and should pass reliably across whole-suite runs.